Plugins need to keep their own settings in a MeldeVik.config file placed in the plugin's own folder. That file should use the same simple format as the main application's configuration, a config root with one element per key. Today the read/write logic for that file lives in ClasseFunctions. It is private and always points at the application's local directory, so a plugin cannot reuse it. The plugin would have to copy the XML handling, and the copy could drift from the original. We want plugins to read and write keys in a folder of their choosing through that same logic. Existing callers should keep their current behaviour.

Today FRetornaArquivoConfiguracao, PGravaArquivo, PGravaConfiguracao and FRetornaConfiguracao are all Private. FRetornaArquivoConfiguracao and PGravaArquivo each build the file path as Path.Combine(VDiretorioLocal, ARQUIVO_CONFIGURACAO). Loading reads the file if it exists. Writing makes sure a config root exists, creates the tag element if it is missing, sets its InnerText, and saves. Because the directory is fixed to VDiretorioLocal, nothing outside the class can point this code at another folder.

I'll add an Optional diretorio parameter defaulting to Nothing to each of the four routines. The path becomes Path.Combine(If(diretorio, VDiretorioLocal), ARQUIVO_CONFIGURACAO). PGravaConfiguracao and FRetornaConfiguracao forward the directory to the loader, and PGravaConfiguracao also forwards it to PGravaArquivo. This matters because saving to the default directory after loading from a custom one would quietly write the plugin's key into the app's config. I'll make the loader, the writer and the reader Friend, so a small wrapper class in the same assembly can call them through ObjFunctions. PGravaArquivo can stay Private. I could have exposed the directory as a mutable field on the shared instance, but that risks cross-talk between callers. Making the methods Public would widen the API more than needed. Existing call sites pass nothing, so they still fall back to VDiretorioLocal.

Edge cases to keep in mind. The two-argument If only falls back on Nothing; an empty string still goes to Path.Combine, and Path.Combine("", name) gives a relative path. FRetornaConfiguracao(Of String) probably returns Nothing for a missing key, so the wrapper should turn that into "". The wrapper also needs a method that only calls the loader, for callers that just want the base file to exist. The test assembly must be able to see ConfiguracaoPlugin, and that still needs a look. The test itself should use a fresh temp folder. It should check that an absent key reads as "", and that a value written through one instance is read back by a new instance on the same folder, which proves the value was persisted to that folder.